The property-grid setup for NumberPatterns and several other exercise sets (MatchUp, CountHowMany, MetricConversions) repeats the same block for every bounded range: a subcategory holding a "Range High" and a "Range Low" row, each with a hand-typed comment and the ExerciseSetGenerate tag. Because this is copied so often, wording and tags can drift between exercises. I'd like each high/low pair declared in one place, so it stays consistent and is easy to add. The grid users see should not change.

Today NumberPatterns declares a local visitor and builds two subcategories, "First Term" and "Step". Each gets a "Range High" row and a "Range Low" row bound to StartRangeHigh/StartRangeLow and StepRangeHigh/StepRangeLow. Both rows get the ExerciseSetGenerate tag and a comment of the form "Sets the high (or low) end of the … . Valid values: …". MatchUp, CountHowMany and MetricConversions repeat the same seven-line block with different names and ranges. The only parts that vary are the category label, the two property names, the phrase naming the range, and the valid-values text.

ValueSetExerciseSet already holds protected helpers that add grid rows with a shared comment and tag. I'll add a sibling there, AppendHighLow, that takes the grid, parent, category, high and low property names, a range phrase and a valid-values string. It builds the subcategory and both rows. This works because these classes probably derive from it. I'm choosing this over a shared free function because it needs Me as the binding target, just like the existing helper. The comment is assembled as "Sets the high end of the " & range & ". Valid values: " & validValues & ".". NumberPatterns' step comment carries the extra clause "; a negative step counts down" inside the range phrase, so passing "step range; a negative step counts down" reproduces the old text exactly. The same goes for "9,999" with its comma.

After this, NumberPatterns no longer needs visitor, so that declaration goes. Category order and the row order (High before Low) must stay the same. A test should build each grid and compare category names, row labels, bound property names, tags and comment strings against the previous output, especially the step comment.